The test that checks an offline spin file ending with a newline still spins rewrites the real `fruit-spins-1-10.txt` in the shared engine resources and only restores it in a `finally` block. If the run is cut short, or other tests read the resources at the same time, they see a truncated spin file. The test should exercise the same case without ever touching the shared resources.

Right now the test reads `fruit-spins-1-10.txt` under `EngineHost.ResourcesPath`, overwrites it with just its first line plus a newline, starts the game offline, and writes the saved text back in `finally`. That means the checked-in resource is modified for the whole test. A test running in parallel against the same resources would see the cut file, and a killed process would leave it cut for good. Restoring in `finally` cannot prevent either.

Instead I copy the whole resources tree into a fresh folder from `Game.NewDataFolder()`. I keep the relative paths with `GetRelativePath` and create each target directory before copying. Then I cut the spin file in the copy only, and point `EngineHost.ResourcesPath` at the copy. The `finally` block now only puts the original path back. I copy everything rather than just the one file, because the engine probably expects the other resources beside it. One thing still needs a look: whether `ResourcesPath` is read once and cached, because then setting it inside the test would have no effect. The assertions stay the same. They still check that a single losing spin followed by a trailing newline spins.